After the informational pop-ups about blank image height/width or blank X/Y positions are dismissed, keyboard focus jumps to the insert checkbox instead of staying where the user was. That is disorienting while filling in the image settings. Focus should stay put after these notices.

In this validation block there are two checks. If any image height or width field is blank, one MessageBox says that blank or '0' values count as defaults. If txtixpos or txtiypos is blank, another says blanks count as '0'. After each message the code calls chbSInsert.Focus(). These are only notices and no value is rejected, so moving focus to chbSInsert takes the user away from the field they were editing for no reason. When both conditions hold, focus is pulled twice.

The fix is to drop both Focus() calls and keep the messages and their conditions as they are. Focusing the offending textbox instead would suggest the input is wrong, which these messages say it isn't. I should probably check whether any other code expects chbSInsert to have focus after this check. A manual test should confirm that after dismissing either message, or both, focus is still on the control that had it before.